Some of the Views code carries leftover naming noise: a temporary variable that exists only to be assigned straight to Title, and a local Entry named entryTemp in ControlEntryLength. Tidy these so the code reads plainly, with behaviour left exactly as it is.

In the page constructor, the localized "AppName" string is read, "{VERSION}" is replaced with the app version, and the result is stored in titleS, which is then assigned to Title. The extra local adds nothing, so I assign the expression straight to Title. Evaluation order and the resulting value stay the same, and the later NavigationPage.SetHasNavigationBar, Settings.RememberMe and InitializeComponent calls run in the same order. In ControlEntryLength, the cast sender is named entryTemp even though it is not temporary in any sense, so I rename it to entry. The length check against MaxLength and the removal of only the last character stay as they are.

The same kind of tidying applies in other views: inlined title strings, dropped redundant parentheses, and underscore-prefixed locals renamed. Because this is a pure refactor, a test only needs to confirm that the title still shows the version and that an over-long entry still loses its last character.